The forward collision check in PlayerController's movement code stores transform.forward in a one-use local before it casts the ray. This adds clutter to a dense block. The check should read more directly, with no change in how crashes against walls are detected.

Right now the code copies transform.forward into a local called mvec. That local is used exactly once, as the ray direction, scaled by velocity.z, in the Physics.Raycast that decides whether the player crashes. The cast has a 1.6f range. Any hit whose tag is not Gold, Kill or WinChecker goes on to the deathTimer logic. The variable has an unclear name, carries no meaning of its own, and makes the reader look back to find what it holds. The MusicController cleanup removes a one-use touch-position local in the same spirit, so I am treating this as a readability pass and not a fix.

I will inline transform.forward straight into the raycast direction. The origin, the range, the tag exclusions and the branch that follows all stay the same. Reading transform.forward at the point of use gives the same vector, because nothing between the old assignment and the cast changes the transform. For that reason I see no behavioural edge case. A quick check should still confirm that the player crashes into ordinary obstacles and keeps passing through Gold, Kill and WinChecker objects.